Several editor test classes each carry their own copy of the routine that opens the host's edit form, applies the editors and saves the result. The copies drift apart in whether the form is shown, where editors apply, and how output is sorted. Editor tests should exercise editors the same way everywhere.

The Mail tests' `Edit` helper currently loads options from the pairs and builds the form with `Program.CreateEditForm`. It never shows the form. It runs the change callback, applies every `IPluginEditor` back onto that same options object, then saves. It returns the pairs sorted with the default comparer and joined by spaces. The shared `TestHost.Edit` differs in three ways. It shows the form first. It applies to a separate target loaded from `targetPairs`. It sorts ordinally. Applying to an empty target could drop fields the Mail editors leave untouched. So I pass the same pairs as `targetPairs`, which keeps the starting values the old in-place apply gave.

I keep the local signature and the space-joined string, so the Mail test bodies stay as they are. Two things still need a look. The switch to ordinal sorting could reorder keys that differ in case or contain punctuation, so the expected strings should be checked. Showing the form may fire load-time initialisation in the Mail editors that never ran before. The Mail tests should still pin down the exact joined output, including key order.